The roof-concrete type editor, and the related dialog lookups in a sibling control, cast through `object` before casting to the real target type (`(MaterialRoofConcrete)(object)curType`, `(IMTypeDialog)(object)this.FindForm()`). This hides what the code means and stops the compiler from flagging a cast between unrelated types. They should be plain casts, with the combo box and dialog behaviour left as it is.

Today the control converts `curType` to `MaterialRoofConcrete` in three places: when it loads the combo, when it re-syncs `concreteType.SelectedIndex`, and when it writes `ConcreteType` back from the selection plus one. Each cast first widens to `object`. For reference types that adds nothing at runtime, because a wrong type still throws an `InvalidCastException` either way. One effect is that the compiler stops checking whether the conversion can be valid. A direct cast restores that check, so if `curType`'s declared type were ever unrelated to `MaterialRoofConcrete`, the build fails instead of the running program. Going through `object` also skips any user-defined conversion. A direct cast would call one if it existed, so it is probably worth confirming there is none. I expect none.

The `curType != null` guards and the enum offset of one stay as they are. The sibling control's `FindForm()` casts to `IMTypeDialog` get the same cleanup. Its comment about throwing when the form lacks the interface remains true. A test should check that selecting index n stores enum value n+1, that loading sets the index back, and that a non-implementing form still throws.